On a miss, ListKey in the Contabilidad table classes sets MsgError from the query's error text. That text can be empty, so callers get no usable message. Listar also appends to ColsList instead of replacing it, so reusing one instance mixes old and new rows. Callers should get a meaningful "no data" message and only the current listing's rows.

Right now, when ListKey's query succeeds but matches nothing, it logs "No se encontró el registro" through Metodos.Save_Msg. MsgError, though, is copied from lxsQuery.MSG_Error, which is probably empty because the query did not fail. A caller that shows MsgError after a false return then shows nothing. I'll set MsgError to a fixed "No hay datos por mostrar" in that branch. The separate branch for a failed query keeps logging lxsQuery.MSG_Error. The same pattern appears in the sibling classes TPresupuestoHist, TCatalogoHist and the centro-costo history class, so they all get the same treatment, and the doc comments describing the old behaviour get updated too.

The accumulation comes from Record_Load_List, which adds to ColsList without ever resetting it. Clear() runs before it, but apparently leaves ColsList alone. I'll allocate a fresh ColsList inside Record_Load_List itself. That covers every caller, including paths like ListarTablaSaldos. Tests should call Listar twice on the same instance with different filters and assert that only the second result remains.